The AccountNature enum now uses English member names (Debit and Credit) in place of the Spanish Deudora and Acreedora. The Venezuelan chart of accounts still refers to the old names, so it no longer builds against the renamed enum. It should compile again and seed each account with the same nature as before. Its doc comments should also use the new names so readers are not misled.

VenezuelaChartOfAccounts declares two private constants, D and C, as short aliases for AccountNature.Deudora and AccountNature.Acreedora. They exist so each tuple in Accounts fits on one short line. The summaries above them name those Spanish members too. AccountNature now exposes Debit and Credit; the Colombia test already asserts AccountNature.Debit and AccountNature.Credit against PUC codes. So the old references stop resolving. The smallest correct fix is to point D at Debit and C at Credit and leave every tuple alone. I don't want to spell out the enum in each entry. The aliases were made to keep the list compact, and rewriting hundreds of lines risks flipping a nature by mistake. That matters most for the deliberate exceptions the comment lists, such as 1592 being credit inside debit group 15, or 240810 being debit under 2408.

I'll also update both XML summaries so they name Debit and Credit. The surrounding prose about prefixes and parent lookup stays as it is. Other places that still use the old enum names probably need the same rename, so I should search the solution. A test on the Venezuelan seeds could pin a couple of those exception codes to their expected nature, the same way the Colombia test does.